The SNMP decoder accepts responses it should reject. On a v3 session that requires authentication, a response arriving without the auth flag is still decoded and processed, contrary to RFC 3412. The community-based decode path also appears to succeed when its expected structure is not matched. Both cases should fail with an error code.

In DecodeV3, after PDU.SetContentsFromBuffer, the code moves straight on to engine time and boots handling. It never compares the message's flags with the session's own flags. RFC 3412 only lets a report come in below the session's security level, so I will reject a message when all of these hold: AUTH_BIT is clear in the message, AUTH_BIT is set on session.Flags, the session is past SNMPv3SessionState.Init (discovery still needs unauthenticated traffic), and the PDU type is Response. In that case I log through SNMPLog, set error 31211 and return false. I check the PDU type rather than refusing every unauthenticated message, which keeps reports flowing. Tests should cover an unauthenticated Response on an authenticated session (rejected), the same message during Init (accepted), and an unauthenticated Report (accepted).

In the community decode path, the branch that reads CommunityTLV has no else. When its condition fails, execution probably continues and may report success with an empty PDU. I will add an else that sets error 31020 and returns false, and a test should confirm this.